Bullets (and the similar bouncing object in another class) sometimes get stuck at a screen edge. They jitter back and forth, play the bounce sound over and over, and burn through their bounce count in a few frames instead of bouncing once cleanly. Each edge hit should count as exactly one bounce.

Right now Move checks each screen edge by position alone. It looks at position.X + size > screenSize.X, position.Y < 100 for the top strip, position.X < 0, and position.Y + size > screenSize.Y, and reflects velocity whenever the object is past a limit. If one frame's step does not carry the bullet back inside, the next frame sees it still past the edge and reflects again. That sends it back outward, and it keeps flipping every frame. Each flip decrements bounces and plays the "bounce" cue, so the bullet rattles and gets destroyed early.

My fix is to reflect only when the velocity still points into the edge. That means velocity.X >= 0 on the right, velocity.Y <= 0 at the top, and the matching signs on the left and bottom. Once the object is heading back inward, the same edge cannot fire again. I prefer this to clamping position back inside the bounds because it keeps the movement code unchanged and does not snap the sprite. The other class has copied the same bounce logic, so it needs the identical guards. A test should place a bullet past an edge with a small inward velocity and confirm that bounces drops only once over several frames.